The material-provision position list drops any position whose order position has no supplier, or whose supplier row is missing, so users cannot find or select those provisions at all. Such positions should still appear in the list, just without supplier details.

Today the command for this list joins MaterialbeistellungPosition to AngebotAuftragPosition with an inner join, and then joins that result to Lieferant with another inner join on Lieferant.ID equal to AngebotAuftragPosition.Lieferant. If the order position carries no supplier, or points at a supplier that no longer exists, the second join finds no row and the whole position vanishes. The comment above the join even says so. A provision without a supplier is still a real record the user needs to see.

I change only the outer join to Join.Left and keep the inner join to the order position. A position with no order position is probably not meaningful here, and the rest of the list depends on it. The supplier columns then come back null for such rows, so the column bindings for LieferantName and the supplier number probably need a check that they show blanks rather than fail. The comment must describe the new join semantics. A test should insert a provision position whose order position has no supplier and assert that it is listed with an empty supplier. A second case should assert that a position without an order position is still excluded.